The query dialog's event callback tests hook codes against QueryEvent.EventCode enum casts. Those codes no longer line up with how query events are now identified across the controls. The dialog should go back to reacting correctly when a query is modified, cleared or selected: enabling or disabling OK and the New and Save menu items.

Right now, when the application is QueryEvent.APPLICATION, the callback compares hookCode to (int)QueryEvent.EventCode.QueryChanged, QueryClosed and QueryOpened. The other query controls identify events by each event class's own EVENTCODE constant, for example QuerySelectedEvent.EVENTCODE and QueryClearedEvent.EVENTCODE. This dialog would then be testing codes that other code has stopped comparing against. I'll map changed to QueryModifiedEvent.EVENTCODE, closed to QueryClearedEvent.EVENTCODE and opened to QuerySelectedEvent.EVENTCODE. Using the per-class constants keeps this dialog consistent with the rest and avoids keeping a parallel enum alive.

Each branch body stays the same. On a modify, OK is enabled only when Query is non-null and has one or more SearchClasses. On a clear, New, Save and OK are disabled. On a select, New and Save are enabled. The APPLICATION check still guards all of this. It still needs a look whether QueryModifiedEvent is really the old QueryChanged. A test should fire each event and check the button and menu states, including an empty SearchClasses list and a null Query.